When the gin rummy bot has only one candidate for its discard, such as a single partial meld, one run of four or one group of four, it ignores that candidate and falls back to another choice that can break a meld. It should discard from that lone candidate instead.

In GRBotPlayer, three discard helpers each build a candidate list (auxList), sort it by Rank highest first, and return auxList[0]. Each one does this only when auxList.Count > 1, so a single candidate returns null. The comment even says that one partial meld or none gives null. The bot then takes whatever fallback the caller uses, which probably picks a card out of a finished meld. The threshold should be "non-empty", so I change each condition to Count > 0 and fix the comment to say only "no partial meld" gives null. The ordering and the empty case stay the same. I keep the fix in the helpers rather than special-casing one card in the caller, because all three helpers share the bug.

For tests, I add a theory in RulesTests, one case per helper. The player draws and throws 8D, the bot draws from the stock, and then the discard pile must read "TD 8D" followed by the expected card. The cases are a K from the lone partial meld (either suit, matched with a regex), KH from the single run of four, and KH from the single group of four.